In the robot tip pickup routine, several local names make the code hard to follow. The serialized copy of the request is held in a variable called just `json`. The usable Z axes and their names sit in `allAvoidanceAxis_` and `allAvoidanceAxis_Names`, which differ from the unfiltered list only by a trailing underscore. Readers easily mix up the full avoidance axis list with the filtered usable one, most of all where the list is rebuilt later. I want clearer, descriptive local names. Behaviour must not change at all: same logging, same moves, same safety checks.

The routine serializes `robotPickupBTParam.Param` to JSON and logs it through `Log.Monitoring`. It then deserializes that JSON back into a `LoadTipsMParamSH`, so the run works on its own copy. That string lives in a local named `json`, which says nothing about what it holds. Later the method builds `allAvoidanceAxis` from `axisSet.AxisZNames`, filters it by `Usable` into `allAvoidanceAxis_`, and projects names into `allAvoidanceAxis_Names`. These filtered values drive `CheckSafeMoveZ`, `SetCurrentMoveTipNames` and `MoveAbsZ` when every usable channel is raised to `ToCatchH`. The filtered list is assigned again further down, before the XY position read.

The trouble is purely readability. `allAvoidanceAxis` and `allAvoidanceAxis_` look almost the same, yet one holds all Z tip components and the other only the usable ones. The comment near the fallback path says all tip axes of the arm are raised when the usable-only move is refused. That makes the distinction matter, and a misread could lead someone to pass the wrong list in a later edit. I'll rename the string to `paramJson`, the filtered list to `usableAvoidanceAxes`, and its names to `usableAvoidanceNames`. I'll keep `allAvoidanceAxis` as it is, since "all" correctly describes the unfiltered list.

I could extract the filter into a helper or restructure the repeated `Enumerable.Repeat(..., Count())` arrays. That would go beyond a rename and risk changing semantics. One example is that `usableAvoidanceNames` is a lazy `Select` over the list. It is evaluated at each use, and I don't want to alter when that happens. A pure rename keeps the diff reviewable and the behaviour identical.

Edge cases follow from the fact that this is a local rename. The reassignment after the moves must target the same variable, so the later `Count() > 0` check still sees the rebuilt list. The lazy names enumeration was built from the earlier list object. After the reassignment it would not follow the new list anyway, and the rename keeps that exactly as it is. I also need to catch every occurrence, including the ones inside the `else` fallback branch and anywhere further down that uses the filtered list. The compiler will flag any I miss, because the old names will no longer exist.

Nothing outside this method should need to change, since these are locals. I should still search the method body for any remaining `allAvoidanceAxis_` or `json` references. Two things stay unchanged on purpose: the log text format (the "." prefix plus the JSON) and the `ToCatchH = 45` assignment.

For testing, the existing behaviour is what to pin down. The logged monitoring string should be byte-for-byte the same. The deserialized copy should still be a separate object from the caller's `Param`. The Z move should still be issued only to usable channels, at `ToCatchH`, with the same speed argument. A build plus the current pickup tests, or a dry run against a simulated axis set with a mix of usable and unusable channels, should confirm it.